The branding resource scan walks everything under Resources, but file names are recorded relative to Resources/plug-ins. Files outside plug-ins get picked up and end up with wrong relative names. Only files inside Resources/plug-ins should be listed, so the recorded names stay valid.

Today ScanResources builds its search root from executingFolder and FOLDER_NAME_RESOURCES alone, then enumerates every file below that root, subfolders included. The doc comment says each name is recorded relative to Resources/plug-ins, so the search root and the base used for the relative name probably disagree. Anything in Resources but outside plug-ins either gets a path that climbs out of plug-ins or is mapped to a name that doesn't exist there. The simplest fix is to start the scan at Resources/plug-ins by adding FOLDER_NAME_PLUGINS to the Path.Combine call. That keeps the existing Directory.Exists guard meaningful: if there's no plug-ins folder, the scan just does nothing. The doc summary should change to match.

I still need to check how the relative name is computed lower in the method. If it already strips the plug-ins prefix, it now fits the root. If it strips only Resources, it would need the same adjustment. Other callers that assume the full Resources set need a look too. A test should place files both inside and outside plug-ins, including a nested subfolder. It should check that only the plug-ins files appear, under names relative to plug-ins. A second case with the plug-ins folder missing should produce an empty result.